Pressing Enter with a custom Botao focused on a form that has an AcceptButton can click the wrong button or click twice. The form clicks its AcceptButton on the press, and the button then clicks again on the release. Enter should click exactly once: the focused Botao if one has focus, otherwise the AcceptButton, for example from a text box.

Right now Botao's OnKeyUp calls PerformClick whenever the released key is Enter or Space, and it does not care where the press went. Enter is not treated as an input key for this control, so the form probably processes it as a dialog key and clicks the AcceptButton on key down. Then the key-up still reaches the focused Botao, and it clicks as well. With a different Botao focused, both buttons fire. With the AcceptButton itself focused, it fires twice. The release can even land on a button that got focus after the press.

I'll override IsInputKey to claim Enter, so the focused Botao keeps it and the form doesn't use it. I'll also record the key code in OnKeyDown and only click on key-up when the released key matches that recorded press, then clear it. This guards against stray releases. I'm not just dropping the key-up handling, because Space and Enter still need to activate on release through PerformClick. That way the Enabled/Visible check still applies. A test should give Enter focus to the accept button, to another Botao, and to a text box in turn, and check each time that exactly the expected button clicked exactly once.